When a non-stacking mod such as Frenzy is placed on a stacking creature like the Shuffler, the creature switches to fighting as a plain creature. That part is fine. But when the mods are taken off again, for example by removing all mods, it keeps fighting as a plain creature and never goes back to stack combat. It should go back to fighting as a stack once the other mod is gone.

The stacking placement trait already has a field meant for an unmod handler, declared as a TargetedEvent. It is never assigned in the constructor, and Enable and Disable never attach it to the model. Enable hooks TestCanPlaceOptIn, OnPlace and OnModded, and OnModded is what swaps the creature over to GCTE_Combat_CreatureBasic when a foreign mod arrives. Nothing listens for a mod leaving, so the swap is never undone. The model's OnUnmodded event also passes a child wrapper rather than a bare card, so the existing field type would not fit it. I'll retype the field as TargetedChildEvent and bind it to a lambda that unwraps child.Value and forwards it to OnUnmodded. That keeps the handler taking a card, like OnModded does.

The handler has to be subscribed in Enable and removed in Disable, next to _onModded. Otherwise a disabled trait would keep reacting, or a re-enabled one would subscribe twice. I still need to check that OnUnmodded only restores stacking combat when no other foreign mod is left on the card. A test should place a Shuffler, add Frenzy and confirm it fights as CreatureBasic. It should then call DuelAction_RemoveAllMods, settle, and assert that CreatureStacking is back and CreatureBasic is gone.